During a system upgrade job, if anything goes wrong for one device while its upgrade runs (preparing status, fetching the account, executing the config task), the exception escapes the background worker. That device is then never marked failed and its task may never be finished. A crash on one device should be logged and reported as a failed upgrade for that device, and the job should still wrap up normally.

The worker handler reads the device index from e.Argument, then calls PrepareJobStatus, JobUCO.GetMilAccount, iSettingSystemUpgradeBehavior.ExecuteConfigTask and CheckErrorStatus, and finally FinishTask. None of this is guarded. If any of those calls throws, control leaves the handler before FinishTask runs, so that device's entry in jobStatus.deviceOperationStatusList keeps whatever in-progress state it had. Whatever waits on FinishTask probably never learns the device is done.

I'll put the four calls in a try block and leave FinishTask after it, so it runs on both the success and the exception path. In the catch I write to Setting._logger with the device's ipAddress and the full exception text. I then set softwareUpgradeStatus and overallStatus to "failed" and set message.value to the task name followed by " failed", which matches the existing status strings. I'm not using a finally block, because the catch already falls through to FinishTask. One edge case: if the deviceIndex lookup itself is what failed, the catch will throw too, so that path still needs a look. A test should make ExecuteConfigTask throw and check that the device ends up "failed" and that FinishTask still runs.